The entity lookup methods, such as cliente_nutricional's FillByCliente, take an optional MySqlConnection that callers seldom supply. Because of it, each entity file has to import the MySQL client. These helpers should be simpler, with no connection parameter, so the entity classes no longer depend on the MySQL driver.

Right now FillByCliente takes entidad_id plus an optional MySqlConnection, and passes it straight into CargarSQL. That parameter is the only reason this file imports MySql.Data.MySqlClient. The same pattern repeats in the sibling entities: dato_crediticio, cred_deb, orden_pago, notificacion, localidad/provincia, caracteristica and entidad. I am dropping the parameter across all of them and passing Nothing to CargarSQL or ListaSQL. I am keeping the query text unchanged. When the connection is Nothing, CargarSQL probably falls back to its own default connection, but I still need to confirm that. I am not keeping an overload that takes a connection, because the goal is to remove the driver type from these signatures entirely.

The risk is callers that pass a connection explicitly, for example inside a transaction. Those calls will stop compiling. I need to search the project for them and decide whether any relied on sharing a transaction. A test should check that FillByCliente still returns True and loads the row with the highest id for a customer that has data, and False for one that has none.